When the EA add-in frontend is started on a port that something else already holds, the start apparently never ends: the process keeps running with no clear failure. It should exit promptly with a non-zero code and report "address already in use" on stderr, so callers and scripts can react.

The existing tests in WebHostTests launch the frontend host as a separate dotnet process and kill it afterwards. Nothing checks what happens when the requested port is occupied. The concern is that a bind failure during start never ends the process, so whoever launched it waits indefinitely instead of seeing an error. The host's startup code still needs a look to confirm whether the bind exception is swallowed or leaves the host waiting. Whatever fix lands there, I want a regression test that holds the behaviour in place.

The test holds a real loopback TcpListener on port 0, so the OS picks a free port and no fixed port can clash. It starts AlraNex.EAAddin.Frontend.dll with that port as its argument. It reads stderr asynchronously before waiting, so a full stderr pipe cannot stall the child. Then it asserts three things: the process exits within 60000 ms, the exit code is non-zero, and stderr contains "address already in use". One caveat is that the exact wording of that message may differ across platforms. The finally block kills the process tree if it is still running and releases the listener, so a failure does not leak the process or the port.